The SAPH report queries in the DBReports class decide whether to return the grouped "Código"/"Descrição"/"Valor" totals or the other result shape. Each file makes that choice by comparing Filtro.TipoDadosConsulta with a different enum. In this file the comparison is against eTipoFiltro.Todos, which is a filter-type value and not a report-data-type value. When a caller asks for the aggregated data, the query can therefore take the wrong branch. Every SAPH report should make this choice the same way, against one shared meaning of "aggregated data requested".

At present, each query method here builds its SELECT clause and then, after MontaFiltrosSAPHReports, its GROUP BY and ORDER BY. Both steps depend on a test of Filtro.TipoDadosConsulta against eTipoFiltro.Todos. The team-type branch and the destination-hospital branch both use that test, and the hospital query groups destinations without a hospital together. eTipoFiltro looks like an enum that describes filters, not the kind of data a report returns. Whether Todos ever equals what callers put into TipoDadosConsulta depends on underlying integer values that happen to line up, and I shouldn't rely on that. Sibling report files have the same problem with their own unrelated enums: DadosBucarDB, Totalizado, Sintetico and Quantitativos.

The fix is to compare against the single SAPH report enum, eTipoDadosConsultaSaphReports.Dados, in all four places in this file: the two SELECT branches and the two GROUP BY branches. The SELECT test and the GROUP BY test must stay paired. If only one of them changed, the aggregated columns could be emitted without a GROUP BY, or the reverse, and the SQL would fail. I considered just picking whichever old enum value happens to match. That would keep the fragile coupling in place, so I'm not doing it. The sibling files are moving to the same enum at the same time.

I still need to check what type TipoDadosConsulta is declared as and where callers set it, so that they pass eTipoDadosConsultaSaphReports values. A test should confirm that Dados produces the grouped query ordered by column 3, and that any other value produces the non-grouped query.